The card-writer form's read and write handlers are harder to read than they need to be. The calls that write and read the EPC and USER areas cast values to byte that look like they are already bytes. A few places also check or log a bare 0 where the rest of the file compares against ProtocoHelper.DEVICE_ERROR_OK. I want the handlers tidied so that every success check and success log entry uses the same named result code and no cast is left that does nothing. The device behaviour must not change at all. This is purely about keeping the code consistent.

The EPC and USER handlers declare length, and bytesLength in the USER write path, as byte = 12. They then pass those values, along with startByteOffset, into ProtocoHelper.UHFHLWriteEPC, UHFHLWriteUserArea, UHFHLReadEPC and UHFHLReadUserArea, wrapping each one in a (byte) cast. For the length values the cast does nothing. For startByteOffset I need to check its declaration in each handler. If it is a byte, or the helper parameter accepts whatever type it has, I can drop the cast with no effect. If it is an int and the parameter is a byte, dropping the cast would not compile. The compiler will tell me which case holds.

The other inconsistency is the success code. Most handlers compare val against ProtocoHelper.DEVICE_ERROR_OK, but the test-mode transfer path checks `val != 0` after TestModeTransfer. The EPC read path also logs success with WriteLogcat(0, ...). Replacing the literal with the named constant only keeps behaviour if DEVICE_ERROR_OK is 0. That is probably true, since both forms sit side by side in the same file, but I will confirm the value before switching, so that the test-mode failure branch and the success log level stay exactly as they are.

I am not reshaping these calls any further. One option would be to build a shared helper that wraps the password, offset and length arguments. Another would be to change the ref-first-element pattern used for the buffers. Either would move far beyond a tidy-up and could disturb how the native calls marshal their arguments. Keeping each call site as it is, with only the noise removed, keeps the risk close to zero. The explanatory comments about always writing all 12 bytes from offset 0 stay untouched.

In the program entry point, Application.SetCompatibleTextRenderingDefault is called with a named argument, defaultValue: false. It can just take false positionally. That matches the style of the surrounding calls and does not affect the requirement that it runs before any window is created.

For checking, the main guarantee is that the build succeeds, because that proves the removed casts really were redundant. After that, a quick pass against a reader should show the same results as before. Reading and writing EPC and USER data should produce identical byte layouts. A failed TestModeTransfer should still log "通讯失败" and return early. A successful EPC read should still show the value in txt_UserCard_EPC_Read and log MESSAGE_READ_SUCCESS with the same code as before.